The ad framework bridge sits on the Master object alongside every manager. Because the native plugin delivers its callbacks to Master by message, a purchase notification there is probably picked up by more than one component, so the plugin can be told about a payment twice. The bridge should live on an object of its own: the plugin should be initialised with that object's name and send it DrainMessageQueue, while the reward and purchase callbacks still go to Master. One purchase message should produce exactly one payment report to the plugin.

Right now the test host adds AdFrameworkInterface straight onto the Master object, next to cMasterManager, the UI manager, the audio manager and the remote data. When the bridge initialises, _AdFramework_init receives "Master" as the object name, and _AdFramework_setRewardCallbacks registers Master as the target for RewardQueuedCallBack, RewardGivenCallBack, SetPaymentMade and AdvertHasAudioCallBack. So the plugin's queue-drain messages and its purchase callback land on the same GameObject. A message sent to a GameObject reaches every component there that has a matching method. The manager test sidesteps this by calling l_Manager.SetPaymentMade() directly and only checking that _AdFramework_paymentMade(1) appears somewhere in the output, so it would never catch a second call.

I could rename or guard the handlers so that only one component answers SetPaymentMade. But that leaves the bridge's own messages mixed in with the callback target, and any later callback could collide the same way. It is simpler to split by object. The host creates a separate "AdFramework" GameObject that carries the bridge, so init reports "AdFramework" and DrainMessageQueue goes there. The callback registration still names Master, where the manager alone takes the calls. I also need to update the host comment on Master, which currently lists the plugin bridges, so it no longer claims the ad bridge lives there.

Activation order matters. The host activates its roots in sequence with Master first, so the new object has to be added to that loop. I put it directly after Master, which keeps the managers awake before the bridge's Awake links the core and calls init. The singleton behaviour must still hold: a second AdFrameworkInterface on another object must not call _AdFramework_init and must destroy itself, and GetInstance() should now be the component found on "AdFramework" rather than on "Master".

In the tests, the first-instance case should expect the init call with "AdFramework" while still expecting the callbacks registered against Master. The call-forwarding test has to send DrainMessageQueue to AdFramework. The manager test should stop calling SetPaymentMade directly and instead send "SetPaymentMade 1" to Master the way the plugin would. It should then assert that exactly one _AdFramework_paymentMade appears in the output, with argument "(1)". A regex that matches every occurrence pins down both the count and the value.